The phrases-database loading code in the ExchangeRulesPro1 settings converter carries small temporary variables that only exist to be used once on the next line. There is a binder local set on the decoder, a version local copied into the additional data, and a converted-phrase local added to a container. This makes the reading and conversion paths longer and noisier than they need to be. I want these paths tidied so they read directly, with exactly the same deserialization order, binder, streaming context and conversion results as today. This is part of a wider readability cleanup across the converter.

Today, in the method that reads and converts the phrases file, the code creates a CSerializationLegacyVersionBinder into a local named binder. It then builds the BinaryFormatter with a File streaming context carrying CSerializationAdditionalData, and only afterwards assigns the binder. It deserializes the CSettingsVersion into a local version, whose only use is to be copied into serAdditionalData.Version, and then deserializes the CPhrasesDatabase. The conversion loop calls phrase.Convert() into newPhrase and immediately adds it to newContainer. The version-check method has the same pattern: it creates the binder before the using block, only to assign it inside. None of these locals is read anywhere else, so they add lines without meaning.

My plan is to inline each one. I will construct the binder right at the assignment to decoder.Binder, assign the deserialized version straight to serAdditionalData.Version, and pass phrase.Convert() directly to Add. In the check method, the version local stays, because it is tested afterwards against VersionNumber != 1. I also considered moving the binder into an object initializer. I stay with plain assignment to match the rest of the file and the sibling converter.

The one behavioural point to watch is ordering. The binder must still be set before the first Deserialize call. The version must still be read from the stream before the database, because the two Deserialize calls consume the stream sequentially. Inlining keeps both orders intact. Moving the binder construction inside the using block only changes when a cheap object is created, and creating it does not touch the file. The same cleanup is going into sibling files, such as renaming listPhrases to phrasesDatabase and inlining Convert results, so the style stays consistent. A test should load a legacy phrases file and confirm the converted database matches the one produced before, including container names and offensive-language flags. It should also confirm that the version check still rejects a non-1 version.